The 2D physics host raises only trigger events. When a collider on a Rigidbody2D overlaps a trigger, both sides get OnTriggerEnter2D and later OnTriggerExit2D. Two ordinary solid colliders can overlap and nothing fires. Scripts that react to bumping into something through OnCollisionEnter2D or OnCollisionExit2D never run. The city's new farm and forest areas probably depend on this, for example the enemies there. Solid contacts should raise enter and exit on both objects, once per contact, under the same rules as triggers. An object should not collide with its own child colliders.

Each FixedUpdate, the host gathers every Collider2D. For each enabled, non-trigger collider with a Rigidbody2D (the "body"), it tests every other enabled trigger for overlap by axis-aligned bounds and collects those pairs. New pairs get OnTriggerEnter2D sent both ways. Pairs that have vanished get OnTriggerExit2D, sent only to sides that still exist and are active in the hierarchy. Solid colliders are skipped outright, so OnCollisionEnter2D and OnCollisionExit2D never happen.

I'll extend the existing scan rather than write a second one. The body filter stays as it is. Inside it, any enabled overlapping collider gets sorted: a trigger goes into the trigger set as before, and a non-trigger goes into a new per-frame solid set. A second persistent set, kept beside the trigger one, remembers which solid contacts are ongoing. Enter and exit then follow the trigger pattern: send on first sight, send on disappearance, and guard each side with a liveness check plus activeInHierarchy. Each message carries a Collision2D built from the other side's gameObject.

There are two edge cases. First, a body's own colliders and those of its children overlap it all the time. Treating them as contacts would fire an enter on spawn and never stop, so I'll walk up the other collider's parent chain and skip it if the body is found there. Second, when both sides have a Rigidbody2D, the pair is seen from each side once per frame. Before adding, I check whether the reversed tuple is already in the set, so each side gets one enter, not two. That check only works within a frame. If the discovery order ever flips between frames, the stored pair and the new one would differ in orientation, and that probably needs a look.

Collision messages go out before trigger messages, and the trigger path itself is unchanged. A test should place a Rigidbody2D body against a plain solid collider and check the following:
- each side gets exactly one OnCollisionEnter2D, and one OnCollisionExit2D once they separate;
- two bodies touching each other still produce a single enter per side;
- a solid child collider of the body produces nothing;
- deactivating one side sends the exit only to the side still active;
- trigger enter and exit behave exactly as before.